When a test clicks a button the game has switched off, the click command answers "collider off". That describes an internal detail, not what a tester means. The task finish button before the catch, a claimed liveness reward and an already-used check-in button should all be reported as "disabled". The tests should assert that wording, and the tap should still reach no server.

Three task tests click a button the game has turned off and check the reply. These are the task finish button before the fish is caught, the liveness reward icon after its gift is claimed, and the check-in button after the day's check-in. Each test now expects the reply to start with "collider off". The harness probably decides this by looking at the button's collider, so the tests rest on how the UI happens to block taps. A button can be disabled in other ways, and a missing collider does not always mean the game has disabled the button. I want the click command to report the button's disabled state directly, with the reply "disabled". The tests then only need their expected prefix changed. I still need to check how the command treats objects that have no button component, so that a plain hidden collider is not reported the wrong way.

The tests should still pin down that nothing reaches the server. After the refused click, Saw(10346) and Saw(10341) must each stay at 1. While I am in the setup code, I am also moving the filling of the liveness and seven-day-gift lists out of the hall setup into its own step. That setup still runs after the hall panels are attached.